After a PvP result or replay where the combat was stripped, the stripped state stays stuck on. It carries into later battles and replays that are not stripped, because nothing ever clears it. Each time results or replay data load, the stripped state should match that data, so that normal fights are not treated as stripped.

Right now `IsStripped` can only ever be switched on. When results load, it becomes true if `rt.ResultsRaw` holds an "isStripped" key, and nothing happens otherwise. The comment there even says it is never reset. When a replay loads, it becomes true if `GameState.ReplayPlayer`'s "PVPStrippedCombat" counter is above 0, and again nothing happens otherwise. So once one stripped battle has set the flag, it stays true for every later result and replay for as long as the `PvpManager` instance lives.

I'll make each of those two places set the flag both ways. The results path keeps checking only whether the key exists, since its value is not read, and gains an else branch that sets false. I'll update the comment to say the flag is now cleared when the key is absent. The replay path assigns the counter comparison straight to `IsStripped`. I could instead reset the flag somewhere central before loading, but other code that reads `IsStripped` still needs a look before I do that. Setting it where the data is read is the smallest fix. A test should load stripped data and then unstripped data through each path, and check the flag ends up false.